Several source files across the mobile app carry `using` directives for namespaces they never use. This adds noise, triggers analyzer warnings, and creates false dependencies between layers, for example view models pulling in view or page namespaces. The unused imports should go, with no change in behavior.

The managed portfolios view model file imports namespaces it does not use: Jalvitor.Udb.Mobile.ViewModels.Invest.Managed, Jalvitor.Udb.Mobile.Core.Commands, Jalvitor.Udb.Mobile.Core.General.Services and Jalvitor.Udb.Mobile.Views.Modals.Invest.ManagePortfolios. The last one is the worst, because it makes a view model look as if it depends on a modal view namespace. Many other files have the same cruft, including view models, pages, tiles and extension classes. I'll sweep them together rather than one file at a time so the cleanup is consistent.

I'm only deleting `using` lines, not reorganizing or sorting them, so the history stays easy to read. The risk is taking out a directive that is actually needed for an extension method or a type that resolves implicitly. XAML-backed pages are also tricky, since they may rely on types the analyzer doesn't trace. So the check is a clean build of every affected project with no new errors. Beyond that, no behavioral test applies, because nothing at runtime changes.